The release-review form in App.Billing has fallen behind the shared helpers its sibling forms already use. Those forms now use the consolidated enum display-text helper, the newer grid builder, and the current message-dialog owner parameter and stage for confirmations. This form still calls the older forms, so it no longer lines up with the rest of the module and probably no longer builds. Bring it in line with the sibling forms. The Rx verification labels, the load-limit alert, row selection, and the release confirmation should work as before, with the same text shown to the user.

Today the form computes its two static Rx verification labels, RxVerificationLabelOne and RxVerificationLabelTwo, through EnumExtensions.ValueToString for Consistent and Inconsistent. It builds its review grid with orderEditEntity.Configure and hooks OnRowSelected to RowSelected. It shows the load-limit alert and the release confirmation through MessageDialogs.ShowMessage with a formToParent argument, and the confirmation uses ReviewStage.Question. The sibling forms already compute their verification texts through MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString and build grids with CreateGridBuilder. The other release prompt passes ReviewStage.Rejected with YesNo. This form is simply the one left on the old names.

I move the labels to EnumHelper.ValueToString and keep the same enum values and the same true flag, so the text should not change. I write the name as global::MIVITIX... because code inside namespace App.Billing could probably resolve a partial MIVITIX path the wrong way, and the full form leaves no doubt. The grid comes from CreateGridBuilder<ReviewReleaseOrderDTO>, with BuildReleaseOrderMenu passed as before. The dialog calls pass owner: this in place of formToParent. The yes/no confirmation switches to ReviewStage.Rejected to match the other release prompt. The alert keeps ReviewStage.Draft with OK. The row-selection hookup now points at gridEntity_rowSelected. I still need to check that this handler exists in the partial class with the right signature, and that the old OnRowSelected body is not lost.

Other edits must match across the module: callers of GetRows, ReloadReviewReleaseOrdersAsync, and DelegateCache.Instance.IsNotLoaded. A test should check three things. The two labels must equal the enum display text. The confirmation must still be considered confirmed only when the dialog returns Yes. When the form is already full, nothing must be added while the alert still shows maxCount.